When the CaiShen tower's normal attack lands on an enemy or a nature object, the gold it awards is always re-read from the fixed template value at hit time. It does not come from the attack that actually produced the hit. The payout should be decided when the attack fires and then carried through to the dropout event, so later attack types can award different amounts. Separately, the normal-attack bullet spawns with an all-zero rotation. It should start with a proper neutral rotation.

In AttackNormal, the non-strike branch builds a CBulletData with a slow buff and spawns a CCaiShenBulletAction at BulletRoot's position. The rotation it passes is new Quaternion(), which is (0,0,0,0) and not a valid rotation. That can produce odd orientation or NaN-ish behaviour in whatever the bullet does with it. Quaternion.identity is the neutral rotation that was clearly intended, so I pass that instead.

For the gold, the hit handling further down broadcasts EN_ENEMY_DROPOUT for a CEnemyAction or EN_NATURE_DROPOUT for a CNatureAction. It passes the gold amount, the target's Obj and the flag 1. Today the amount comes straight from TowerAttackData_.ValueList_[3] each time, so nothing upstream can influence it. I set AttackAddGold from ValueList_[3] when the normal attack fires and have both broadcasts read AttackAddGold. Recomputing at hit time would tie the payout to the template again and block the strike path, or any other source, from setting its own amount. I still need to confirm that the AttackAddGold field is declared in this class with an int type. I also need to check whether AttackStrike assigns it, because otherwise a strike hit reuses whatever the last normal attack stored. That could be zero if no normal attack has fired yet.

A test should fire a normal attack, resolve a hit on an enemy and on a nature object, and check the following. Each dropout event should carry ValueList_[3] as an int, the target's Obj, and the flag 1. The spawned bullet should have identity rotation.